The Chart page of the options dialog does not do its job. It does not show which chart features the map currently draws: chart borders, spot depths, DEM shading, tide/current arrows, land POIs, light sectors, navaids, photo points, service points, tide stations and current stations. It also does not show the safety contour in the user's depth units or save changes back. The page should load the current settings, write the user's choices back on OK, and refuse to close on a safety contour that is not a depth. It should follow unit changes made elsewhere and stop listening when it goes away.

Today the panel class has the depth-unit field and the units-options broadcaster field and a Description property. Nothing fills the controls from the current chart settings, and nothing writes them back. Opening the page therefore tells the user nothing about what the map draws, and pressing OK changes nothing. The fix is to give the panel a constructor that loads state, an UpdateAppOptions override that stores it, and a release routine that undoes the constructor's subscriptions.

For loading, I read each feature by its string name through Module1.GetChartFeature and set the matching checkbox. I keep the safety contour as meters in mSafetyContourValue and take the depth units from the user's units settings. The text box shows the contour through Module1.FormatDepth, and the unit label comes from Module1.GetUnitName, so both stay consistent with the rest of the app. The navaid type combo has no styles to offer, so I enable it only when it actually has items. I subscribe to UnitsUpdated last. The whole body runs inside a try/finally that calls base.Dispose(true) if construction did not complete. A failure part-way through then leaves no half-built control behind. Because the subscription is the final step, a throw earlier never leaves a dangling handler on the singleton.

Saving mirrors loading. Every checkbox goes back through Module1.SetChartFeature with the same names. The safety contour is parsed with Module1.ParseDepth, and only while the field is visible. On success I update both mSafetyContourValue and the stored setting. On failure I set e.Cancel so the dialog stays open. The feature toggles are written before the contour check, so they are saved even when the contour is rejected. That is acceptable because they are independent settings, but it is worth knowing. I chose the name-keyed feature accessors rather than one accessor per feature because eleven near-identical calls stay readable and match the checkbox list one to one.

For teardown I follow the pattern the other option panels use for their release routines. I unsubscribe from UnitsUpdated, and detach from the broadcaster only if one was attached, then null it. After that I dispose the designer components. Removing a freshly created delegate works because delegate equality compares target and method. The broadcaster starts out null here, so the null check is required and not just defensive. I still need to confirm that the panel's Dispose override calls ReleasePanel when disposing. I also need to check that HandleUnitsUpdated and HandleUnitsOptionChanged exist with the expected signatures. They probably should re-read the depth units and call UpdateSafetyContourTextBox so the label and value follow the new unit.

Edge cases are limited. If the user types a value and the units then change before OK, the refresh re-formats from mSafetyContourValue, which discards the unsaved text. That seems the right call, because the typed text was in the old unit. A hidden contour field is skipped entirely, so it can never block the dialog.

A test should check several things. Each checkbox should reflect the stored feature on construction and write back unchanged when OK is pressed. An unparseable contour should set Cancel and leave the stored contour as it was. A valid contour should be stored in meters. The unit label should match the configured depth unit. After disposal, raising UnitsUpdated should not reach the panel. Finally, a constructor that throws should not leave a subscription behind.